The rate-us dialog should appear in the player's own language. Its title, message and buttons should come from that language's translation where one exists. Where no translation exists for the player's language, for example German, the English text should be used rather than broken or empty labels. This matters because non-English players get a prompt they may not understand, which hurts the chance they rate the game.

I want the dialog strings to come from a `Locale` whose `Default` instance is picked from `CultureInfo.CurrentUICulture`. It looks up a key such as `iRateRateButton` and returns the translated text. Building that locale means loading a language file, so I keep it in a private static field, `_default`, and build it once. The catch is that tests switch cultures within one process. So the test clears `_default` through reflection after each culture change, and again in a `finally` block along with the saved culture. That keeps later tests from inheriting French. I prefer this to re-reading the culture on every lookup, which would reload files each frame the dialog is drawn.

The test drives `RateUsExample` under fr-FR: it wires the prompt and clear buttons, runs a frame, clicks prompt, and checks `Drawn()` for the French title, message, rate and cancel texts with "Games" substituted in. It expects the remind button to show the raw key `iRateRemindButton`, probably because the French file has no entry for it. I still need to check whether that is really how per-key gaps should behave. It then switches to de-DE, for which no file is expected, and asserts that `iRateRateButton` resolves to the English "Yes, rate it now". The locale class and the French and English string files still have to be added alongside the dialog code.